Starting device polling again while a polling cycle is still waiting leaves two polling loops running against the same device. Restarting from Paused does this, and so does restarting while already Started. After that, one later pause is reported more than once, and the device is polled twice as often. A new start should take over polling, so that exactly one loop keeps running and each pause is reported once.

Today ProcessDispatcher handles ContinuePolling by looking only at _devicePollingState. In the Started state it invokes c.Poll with a fresh token from _cancellationManager. The poll service's StartNext waits 2000 ms and then sends another ContinuePolling back. The start command also begins a poll, with its own cancellation token. If a start arrives while an older cycle's delay is pending, that old ContinuePolling still arrives, sees Started, and keeps polling. Two loops now run side by side. This happens even after a pause, because the new start sets the state back to Started before the old message lands. The dispatcher cannot tell which loop a message belongs to.

My plan is to have ContinuePolling carry the token of the cycle that sent it. StartNext already holds that token. The dispatcher keeps the token of the latest start or cycle in a _pollingToken field and drops any ContinuePolling whose token differs. Both the start path and the ContinuePolling path set _pollingToken when they create their cancellation. This fits the actor's single-threaded handling better than trying to cancel the old delay, whose source is probably already disposed by the Using scope. The test should run a start, then a second start (with and without a pause in between), then pause. After waiting past a couple of 2000 ms intervals, it should assert that exactly one DevicePollingPausedEvent was raised.